The network site report fragment has two faults. When the network site changes, it never unsubscribes from the old site's ChangesSubmitted event, so the stale site keeps the document alive and keeps triggering rebuilds. Separately, the rendered border image is laid out at the wrong size.

In NetworkSitePropertyChanged, the cleanup checks whether args.OldValue is a Site. The property holds a NetworkSite, though, and the Site is something it owns. That pattern probably never matches, so Site_ChangesSubmitted is never detached and every earlier site keeps a reference to this fragment. I'll cast OldValue to NetworkSite and pattern-match its Site, adding null-propagation so a null old value or a missing Site is simply skipped. The subscribe side still needs a look to confirm it goes through NetworkSite.Site the same way. A test should swap the site, raise ChangesSubmitted on the old one, and assert that no rebuild happens.

For the bitmap, the border is arranged using viewbox.DesiredSize, but it is copied at its own fixed Width and Height of 211 by 221. Arranging at border.Width and border.Height makes the layout match the captured region.